In the music players window of the StreamPoint Monitor, pressing the radio button before any player has been chosen does not show the usual error report. Reading which application the selected player belongs to fails outside the error handling the rest of the action already has, so the failure escapes the click instead of being shown to the user. Pressing radio with no player chosen should be reported like any other failure of the radio action, and a test should check that the window stays usable and the report appears.

OnRadio in the monitor's music players form first reads SelectedPlayer.Parent.Id to decide which station address to write into txtFilePath. There is one address for Windows Media and another for Winamp. Only after that does it enter a try block that reads the file name and calls StreamToDefault on the player. When nothing is selected, SelectedPlayer is probably null, so reading Parent fails before the try starts. The catch that follows never sees that failure, and it escapes the click handler, while failures later in the same action are handled.

I could add an explicit null check on SelectedPlayer with its own message. But the handler already has one catch for this action, and a second message path would have to be kept in line with it. The smaller fix is to move the application lookup and the two address assignments inside the existing try. Then a missing player is reported through the same path as a failed StreamToDefault. Nothing else in the handler changes, and the order stays the same: pick the address, read txtFilePath, then stream.

There is one edge case. A selected player whose application is neither WMP nor Winamp still leaves txtFilePath unchanged, the same as before, and that is not what this fix is about. I still need to look at what the catch does, to make sure it actually shows something. The test will depend on it producing a window titled "StreamPoint Monitor".

The test has to build real context for the form: an engine set as the server Engine instance, an engine source loaded from its embedded SourceEngine.xml, and a music component whose Music.xml points its music folder at a fresh temporary folder. It then shows MusicPlayersForm with no player chosen and clicks the button named m_radio. Any report will be modal, so a WinForms timer checks Application.OpenForms every 200 ms, records any form titled "StreamPoint Monitor" and closes it. The assertion is that such a report appeared. Cleanup in a finally block disposes the timer, the music component, the engine source and the engine, and clears Engine.Instance so other tests do not pick up the shared state.